The Jog2 screen lets the operator pick a tool and a reference position, but its target readouts are always blank. Only Home, Park and Table Center move the machine, and Table Center runs a controller program that ignores the chosen tool. Picking an array centre or the array's first cell moves nothing. Each choice should show its absolute target in inches (R in degrees) and how far it is from the machine's current position. Moving should go to that exact spot for the selected tool. It should respect the table's 0/90° rotation and the weld-electrode spacing or track-zero variants.

Today the display properties on Jog2Utility (XLeftAbsPosDisplay through XRightRelPosDisplay) all return empty strings, so the dialog has nothing to show. The move switch knows three cases. Home and Park call controller programs, and TableCenter calls _dmc.TableCenter(). Any other reference position falls through and does nothing. The constructor that takes the controller, database, schedule and utility stores those three things but never fills _park, _weldOffSet, _pickStemTableCenter, _cameraTableCenter or the two arrays. The other constructor fills those but never sets _dmc, so moving from it would fail.

What's missing is one place that turns (tool, reference position) into a coordinate. I'll write a public TargetPosition that both the displays and the move use, so what the operator sees is what the machine does. Home is zero and Park is the park position for any tool. Everything else starts from the tool's table-centre position. For the weld electrode variants, half-inch spacing subtracts 0.25 from both XL and XR. Track-zero-left puts XR at the park XR, and track-zero-right puts XL at the park XL. The array centre or cell 1 of the pick or place array is then added. When the table is rotated, the offset's X and Y go onto the machine axes swapped. R is always 90 or 0 to match _fRotated.

In the wiring constructor, the park and offsets come from WindowUtility's AFLOW.ini values. Each offset is taken relative to the table centre, the same way they are sent to the controller. XL and Y subtract TblCtrX/TblCtrY, while the weld XR adds TblCtrX. The arrays come from sched.pickarray[0] and from the place array's sizes, centre distances and arrays[0] offsets. A schedule may lack those entries, so I build each array inside a try and fall back to a 1×1 array. A missing array then means "centre of the table" instead of a crash when the dialog opens. The second constructor has no controller, so it creates a DMC and connects only when not in simulation.

For the move, Home and Park stay on their controller programs. All other positions, Table Center included, go to the computed target. That means lifting the electrode with ElectrodeUp, then sending "PA x,y,z;BGXYZ" in counts at 20000 per inch. The command is formatted with the invariant culture so a decimal comma can't slip in. I could keep calling _dmc.TableCenter() for that one case. But it can't account for the tool or rotation, and it would make Table Center differ from what the display shows, so it goes to the default path.

The relative readouts need the live position. I'll ask the controller for TPXYZ, strip the "\r\n:" prompt, split on commas and divide by 20000. If _dmc is null, if this is simulation, or if the command returns null, the current position stays at zero, so the relative readout equals the absolute one. Values print with four decimals and R with two. The Jog dialog and the capture's IO timer are also being wired up so that the live position and lamp displays update while the dialog is open. I should probably check that the TPXYZ query here doesn't clash with that poll on the same controller.

A test should build the utility through the coordinate constructor in simulation mode with known park, offsets and arrays. It should check TargetPosition for the key cases: Home gives zeros with R 0, or 90 when rotated. Park gives the park position for any tool. The pick array centre is the pick-stem offset plus Center(), with X and Y swapped when rotated. Half-inch spacing pulls XL and XR in by 0.25. The track-zero variants park the opposite arm. It should also cover a schedule with no pick array giving the single-cell fallback instead of an exception.